In the player-info panel of game 17, the methods that update the coins, the bet, the win effect and the playing state have short names like icc, ici, icd and iby. They say nothing about what they do, which makes callers hard to read and easy to get wrong. These methods should have descriptive names. Behaviour stays as it is.

Each of the four internal methods does one plain thing. icc stores the coin value in _coin and writes the formatted balance to m_CoinText. ici writes the formatted bet to m_BetText. icd toggles m_WinEffectGo. iby toggles m_PlayingRoot. SetPlayer calls icc. The bodies need no change, only clearer names: SetCoin, SetBet, ShowWinEffect and SetPlaying, matching the existing comments and the Set... style of SetPlayer. Adding wrapper methods over the old names would keep both spellings around, so a straight rename is cleaner. These methods are internal, so the callers sit in this same assembly. The game-root code calls m_PlayerInfoScp.icc, ici and icd, so those call sites need updating too. The same kind of cleanup in the game text, button and frame-animation scripts is worth doing alongside.

A SetBet will also exist on the game text script once its ilc is renamed, but it is a different class, so the shared name does not clash. The main risk is a call site that gets missed. If every reference is updated, the project should compile, which already proves the rename; iby's callers still need a look. A test should confirm that SetCoin still updates both _coin and m_CoinText, and that each toggle still sets its GameObject active or inactive.